When a projectile trap has a start delay and the player hops row after row down its column, the same boulder gets its launch scheduled again on every hop. It should be scheduled exactly once, so that one trap fires one boulder at the intended time.

ScheduleStartProjectileSystem goes over every projectile that has an actor. The only thing it skips is a projectile that already has a velocity. A delayed projectile has no velocity until its delay runs out. So while the player keeps landing in the trap's column, each trigger passes the direction check again and adds another scheduled-start entity for the same boulder. I'll keep a group of ScheduledStartProjectile entities and skip any projectile whose actor instance already matches one of them. A marker component on the projectile itself could do the same job. But the scheduled entity already refers to the actor, so matching on it needs no new component and no cleanup when the launch fires.

Edge case: once the launch happens, velocity takes over as the skip reason. For the test I'll set the boulder's startDelay to 3 and build a round that ends in BoulderTrap. According to the test, the boulder comes into play when the player reaches row 3 and is scheduled from row 4 on. After four hops there must be exactly one entity with hasScheduledStartProjectile.